The Postgres default for generated GUID columns is written out as a literal "uuid_generate_v4()" in many entity configurations: Block, Field, Item, Operation and others. It should be defined in one place, so the default can be reviewed or changed once and the entities stay consistent.

Today BlockConfiguration gives both Id and FormId a default by passing the literal string "uuid_generate_v4()" to HasDefaultValueSql. The same literal also sits on Field's Id and BlockId, Item's Id and Operation's Id, and probably on other entities as well. None of this is broken. But each copy is a separate string, so a typo in one or a later switch to another function (for example gen_random_uuid, which does not need the uuid-ossp extension) means hunting down every copy. My plan is to reference a shared Constants.Postgres.DefaultGuidValueSql from each configuration. That keeps the EF model API exactly as it is, and only the source of the SQL text moves.

The constant must keep the value uuid_generate_v4() so the model snapshot does not change and no new migration is produced. Other configurations that still use the literal need the same swap. A useful check is that after the change the model produces no pending migration, and that the default SQL on these properties still equals the old string.